In the ServerSidePaging constructor, the local SQL helper is named Database, which is the same as the enclosing namespace. A reader can mistake it for the namespace. The helper should get a clear local name, and paging behaviour must stay exactly as it is.

The constructor makes a SQL object and stores it in a local called Database. That is the name of the namespace the class lives in. So calls like Database.ExecuteCount(strCount) and Database.ExecuteDataSet(sqlTxt) read at first glance as namespace-qualified static calls, not as instance calls. The compiler resolves them to the local, so nothing is broken. The problem is readability, and it is one of several similar naming cleanups across the project.

I rename the local to sql, matching its type, and update its two uses. I keep the rest as it is, including the count-query construction, the "n'" to "N'" replacement and the totalRecordCount > 0 guard. Reworking the string slicing in the same change would mix a behaviour change into a pure rename. The compiler checks that no other reference to the old name is left. A test only needs to confirm that the count and the dataset results are unchanged for a sample query.